The shared-coordinate helper decides once per session whether a document's project-location transform maps internal base-point positions onto their shared positions forward or inverted. The code works, but its names read backwards: the cached flag is called as if "true" meant flipping, when "true" actually means the forward transform fits. The two error sums also have cryptic names. Please rename these so the intent is obvious to the next reader, with no change at all in which transform is returned.

Right now `DetectDominant` sums, over both base points, the distance from the shared position to the internal position put through the forward transform, and separately through the inverse. It stores `_flipZ = zEx < zIm`, so the flag is true exactly when the forward direction fits better. The accessor then returns `xform.Inverse` only when `_flipZ is false`, and otherwise returns the forward transform. So "flip" being true means no flip happens, which is the reverse of what the name says. Nothing about the Z axis is involved either. `zEx` and `zIm` don't say what they hold: they are the forward error and the inverse error.

I could instead flip the meaning of the flag so that its current name would be right. That would mean negating the comparison and the check in the accessor, and it risks a subtle behavior change, including in the undecided case where null must still give the forward transform. Renaming alone keeps every comparison and branch exactly as it is. So the field becomes `_forwardFits` and the sums become `forwardError` and `inverseError`, and the existing comments already match those meanings.

The field is private, so the rename probably stays within this class, though I should still check for any other references. Tests should pin the current behavior. While undecided, the accessor returns the forward transform. It inverts only after the inverse error is clearly smaller. A difference within 1e-6 leaves the choice to the next document. Once a direction is decided, later calls return immediately.